Each time the win screen is shown again, the two seals' endless turns stack up, so the seals spin faster and faster and keep piling up tweens. A fresh showing should leave just one endless turn on each seal, however many cases have been won.

In winScript, every showing of the win screen starts an endless DORotate on smallSeal (36000° over 1500 s) and on bigSeal (-36000° over 1800 s) with SetLoops(-1), all with WorldAxisAdd. Nothing stops the previous showing's loops, so after a second win each seal carries two additive rotations. They sum, which doubles the speed and leaks tweens. The fix is to call DOKill on both seal transforms just before starting the new rotations. Killing by target is simpler than keeping tween handles in fields, and it also clears any other stray tweens on those transforms. The seals' current angle stays where it is, and since the turn is endless and purely decorative, that is fine.

The test plays case1, spins, taps startButton, spins again, and waits so the win shows twice. It then calls DOKill on each seal and asserts the returned count is 1. That pins down exactly one live tween per seal.